Saving the game fails when a player party has no parent object in the scene hierarchy. Saving should succeed in that case too, and still record the party's parent. Otherwise players lose progress whenever a party sits at the root of the scene.

The save loop over Lists.PlayerPartyList stores each party's stats, position and parent name, then its movement, units and siege machines. For the parent it reads transform.parent.gameObject.name directly. When a party's transform has no parent, that property is null and the save throws a NullReferenceException partway through writing the save. I'll guard it with a null check on transform.parent and write the literal string "null" when there is no parent.

I'm choosing a sentinel string rather than skipping the "PlayerPartyParent-" key. The loader probably expects the key to exist for every index, and a string keeps the saved type the same. I still need to check the load code. It should treat "null" as "leave unparented" instead of looking up a GameObject by that name. It also mustn't clash with a real object named "null". A test should save a party with no parent and one with a parent, then confirm that both save without error and come back correctly.